The server cursor trigger test builds its player with a helper that it borrows from the click-and-carry tests. That suite is moving to a room-based setup, in which the player is spawned from the room's content and is no longer constructed by hand. Once that happens the shared static builder goes away, and this test would no longer compile. The cursor trigger test needs to keep working on its own. It should still place a hand-made player on the server, looking from a chosen eye point and direction, so that its hover checks behave exactly as they do today.

Today the hover test calls ClickAndCarryTests.Player(S, eye, look). That helper creates three entities. The first is a view entity with a LocalToWorld built from the eye and look. The second is a character with FirstPersonCharacterComponent pointing at that view, a CommandDataInterpolationDelay and a LocalTransform at the eye. The third is a player carrying the commands, ray, hit, input and hit-marker components, with FirstPersonPlayer pointing at the character. The click-and-carry tests are switching to ProgramWorlds(inRoom: true) and will read the spawned player back out of the world, so their static builder is being dropped along with their Unity.NetCode import. My test still constructs its own worlds without a room, so it has no spawned player and needs the hand-built one.

I could also move this test into the room, but that would change what it exercises. In a room the eye position would come from the content's PlayerPrefab and not from the fixed (0, 1, 0) that the hover distances are written against. I'm also not sure yet whether a room player disturbs the trigger's enter and exit timing. That needs a look before I'd try it. The simplest fix is to carry the same builder into this class as a private static with the same signature, and leave the call site unchanged apart from dropping the class qualifier.

CommandDataInterpolationDelay lives in Unity.NetCode, so this file needs that using now that the builder sits here. Because the builder is an unchanged copy of the current one, the test's assertions stay as they are. The test should still pin down three things: an enter fires only while the server's ray confirms the hover, an exit fires when the hover stops, and nothing fires on a hover that the ray rejects.